Listeners across the codebase name the same notification categories in many different ways. One uses the config and project-support names, another MODEL and SUPPORT, another SUPPORT_EVENTS, another kEVENT_CATEGORY_SUPPORT, another ESUPPORT. These names no longer match the one naming scheme the category enum uses, so the listeners drift apart and may not build against it. The model-view notification manager should subscribe to, unsubscribe from, and switch on config, support, plugin and model categories using the enum's current names. Its behaviour on each event should stay exactly as it is now.

Today the model-view NotificationManager subscribes in its constructor to three categories. In its own spelling they are EVENT_CONFIG, EVENT_PROJECT_SUPPORT and EVENT_PLUGIN. Its Notify switch also has a case for EVENT_MODEL. That category is subscribed only when a PROJECT_SUPPORT_DESERIALIZE support event arrives, just before mvService.ModelTree.Reset(). On PROJECT_SUPPORT_SERIALIZE the manager unsubscribes from the model category by Id and then calls mvService.ModelView.Clean(). Other listeners refer to these same categories with entirely different member names. The enum's current spelling is the EVTCTG_ form: EVTCTG_Config, EVTCTG_Support, EVTCTG_Plugin and EVTCTG_Model. So every call site has to be brought onto those names. This file is one of several.

I could add the old spellings back to the enum as aliases instead. I'm rejecting that. Aliases would keep the confusion about which name is canonical. Worse, two names with one value become a trap in switch statements like this one, where two case labels for the same value will not compile. Renaming the references is the honest fix. I'm also not touching the message enums such as CONFIG_EVENTS, SUPPORT_EVENTS, MODEL_EVENTS and PLUGIN_EVENTS. Only the category members change here.

Some points need care. EVENT_PROJECT_SUPPORT must map to EVTCTG_Support, the same support category the other listeners use. If it were a distinct category, this manager would silently stop hearing serialize and deserialize events, so I want to confirm that against the enum. The subscribe on deserialize and the unsubscribe on serialize must name the same member, EVTCTG_Model. Otherwise the unsubscribe-by-Id misses, and a ModelCreated reload could arrive after the clean, which the existing comment warns against. The ordering of unsubscribe before Clean stays as it is.

Elsewhere, the other listeners need the same treatment, and some choices there still need a look. DiagramManager keeps EVENT_CATEGORY.CODE as it is, and a design-model listener maps FILESYSTEM to EVTCTG_Project, so those mappings should be checked rather than assumed. I should also search for any remaining old spellings across the project. A test should pin down the routing. A deserialize support event should subscribe the manager to the model category and reset the tree. A serialize event should unsubscribe it before cleaning the view, and no later model event should reach it. Config and plugin events should still be delivered through the constructor's subscriptions.